In the sort bar's click handler, the local names are vague. The parameter is `obj` and the parsed index is `num`. That makes it hard to see that the handler reads a clicked button's name to pick a label. Rename them so the code explains itself, with behavior unchanged.

SortButtonOnClickHandler takes a GameObject called obj. It moves the arrow's x to that object's local position while keeping the arrow's own y. It then splits obj.name on '_', parses the first piece as an int called num, and uses num - 1 to index either top or category, depending on isTopSortBar. The names hide that the argument is always the clicked sort button, as the call with buttons[0] suggests. They also hide that num is a one-based button number encoded in the object name. I'll rename obj to button and num to buttonNumber. This matches the clearer-naming cleanup going on in the other controllers.

Since this is a pure rename, the logic stays the same: the '_' split, the one-based offset, and the choice of table. So does the existing failure mode, where int.Parse throws on a name without a leading number. The method is public and may be wired as a UI callback, so I'm keeping its signature type and name unchanged. Only the parameter's name changes, and that could still be worth a check in case any caller uses named arguments. A test should confirm that clicking "2_x" picks index 1 of the active table.